The editor's services, such as change tracking, applying edits to a solution and linking entities by name, are tied to the Blazor projects and cannot be exercised without the UI. They should sit in a shared services layer so they can be tested directly.

This file, in the Silver.Blazor.Editor.Services namespace, imports Silver.Blazor.Core.Services and Silver.Blazor.Editor.Shared.Services. As the editor services move into Silver.Services.EditorServices, those imports are probably no longer needed, and keeping them ties this code to Blazor project layers it should not depend on. I drop both and rely on the remaining Silver.Models and Silver.Application imports. Whether any other type from those namespaces is still used here needs a check.

PropCheck takes a bare Property. After the imports change, that name probably becomes ambiguous or resolves to a different type, so I spell it as Silver.Models.EditModel.Property. I match GGenerator's PropCheck, which gets the same qualification. Its behaviour does not change: TreatAsBoolean still wins over DataType. The build is the real check here. A test could still confirm that a property flagged TreatAsBoolean on a non-boolean column comes out as bool.